In the report-item printing code, the local variable that holds a report item's short text is named `lshortHeight`, which suggests it holds a height. It should be renamed so its name says what it holds, making the measuring logic easier to read and maintain.

Inside the loop, when an item's type is exactly `ReportItem`, the code reads `ReportItemShort` into a local called `lshortHeight`. It then passes that value to `PrintingStaticMethods.MeasureStringForPrint` together with a font and a width, and that call returns `lsize`. So the value is the string being measured, not a height, and the name points a reader toward the wrong idea, especially since a real size is worked out just after the style lookup. I'll rename it to `lshortText`. That is enough to fix the confusion, and it changes nothing about behaviour.

The variable is local to this block, so only its declaration and its single use as the measure argument need updating. The font fallback, the extra width term `Width / 10 / 3` and the type check all stay as they are. No new test is needed. A successful build and unchanged printed output should confirm that behaviour is the same.